The product mapping code in the WooCommerce product migrator is hard to read. The description variable has an awkward trailing-underscore name. The shipping class lookup uses a singular name for a whole dictionary and a cryptic abbreviation for the ID. The template cast spells out fully qualified generic and domain type names inline. I want these names and types to say plainly what they hold, so the method is easier to review and maintain. The migrated product data must stay exactly the same: descriptions, short description fallback, admin comment and template choice.

The method builds a Nop product from WooCommerce JSON. It cleans the `description` HTML into a local called `long_`. For `subscription` products that have an `Abo-Länge` value, it appends a paragraph with the length and the period, and the period defaults to "months". It assigns the result to `FullDescription` and reuses it to generate a truncated short description when `short_description` is empty and `GenerateShortDescription` is on. The name `long_` was probably chosen to dodge the `long` keyword. It says nothing about the content, so I'll call it `fullDescription` to match the property it feeds.

Further down, `shippingClass` holds either the result of `GetShippingClassesAsync` or an empty `Dictionary<long, string>`. It is a map of many classes, so a singular name misleads. Then `scId` is the `shipping_class_id` from the JSON, defaulting to 0. I'll rename these to `shippingClasses` and `shippingClassId`. The lookup logic stays as it is. A positive ID that is found in the dictionary gives its name, and anything else falls back to the `shipping_class` string. `shippingClassName` and `shippingClassNameValue` already read well, so they keep their names.

The template block casts the cached query result to `System.Collections.Generic.IList<Nop.Core.Domain.Catalog.ProductTemplate>`. The same method already uses `Dictionary<long, string>` unqualified, so `System.Collections.Generic` is almost certainly imported. I still need to confirm that `Nop.Core.Domain.Catalog` is in the usings, or that `ProductTemplate` otherwise resolves to the same type, before I shorten the cast to `IList<ProductTemplate>`. Nothing else in this file should bind the short name to a different `ProductTemplate`. If the import is missing, I add it rather than keep the long form. I'm keeping the cast itself. It probably matters for the type that `GetOrAddAsync` infers and caches under the "template" key, and I don't want to change what gets stored there. The `Services.Repositories.Query.TemplateQuery` qualification stays as is, since it is a relative namespace and touching it is outside this cleanup.

I considered broader tidying, such as caching the repeated `WooJson.Str(json, "Abo-Länge")` and `Abo-Zeitraum` calls in locals. That would change the evaluation pattern, small as the change is, and widen the review. I'd rather keep this purely about names and type spelling. All renamed locals are method-scoped, so no other file is affected. I only need to make sure every use of each old name in the method is updated. That covers the subscription append, the assignment, and the `TextFromHtml` call for the short description fallback.

Since behaviour should be identical, existing migrator tests ought to pass unchanged. If coverage is thin, a test worth pinning down checks four things. A subscription product with `Abo-Länge` set gets the encoded length and period paragraph in `FullDescription`. A product with an empty short description and `GenerateShortDescription` enabled gets a short description derived from that full text. A known `shipping_class_id` resolves through the dictionary into the admin comment. An unknown or zero ID falls back to the `shipping_class` string.